The hatch-line array and mapping-channel array wrappers have no working cleanup. Their Dispose(bool) documentation describes separate release routines for the explicit Dispose path and the finalizer path, but those routines do not exist in either class. Disposing or finalizing a wrapper that owns its native array should free that array once, skip the free during shutdown, and leave the wrapper cleared so a later call does nothing.

In both wrapper classes, the comment on Dispose(bool) says the disposing argument picks between ReleaseOnDispose and ReleaseOnFinalize, and Dispose(bool) probably calls them. Neither method is defined in either class, so the native array behind m_ptr is never released. I will add the pair to each class and follow the shape the sibling array wrappers use. ReleaseOnFinalize frees the array only when m_ptr is non-null, m_bDoDelete is set and Module1.g_InShutDown is false. It calls Module1.ON_SimpleArray_Destroy and then Module1.delete. Whatever the outcome, it then clears m_bDoDelete, m_ptr and m_cptr. ReleaseOnDispose runs the same cleanup and then calls GC.SuppressFinalize, so the finalizer does not repeat the work. I could inline this in Dispose(bool), but the comment already names the two routines, and other classes split cleanup the same way. Keeping that split keeps the wrappers uniform.

Clearing the fields matters for a few cases. A second Dispose, or a finalizer that runs after Dispose, becomes a no-op. A non-owning wrapper, where m_bDoDelete is false, never frees memory it borrowed, but it still drops its pointers. During shutdown the native free is skipped. I still need to confirm that Dispose(bool) in each class calls exactly these names. A test should check that disposing an owning wrapper frees the array once, that a repeat Dispose is harmless, that a non-owning wrapper leaves the native data intact, and that the pointers are null afterwards.